The preview pane doesn't recognise G-code, STL, SVG or point-cloud (.pcd) files, even though the project already has a 3D viewer that can load them. Selecting one of these files should show it in that viewer, loaded the same way the viewer loads files on its own.

Two related problems need fixing along the way. Point clouds are drawn from an index list that is far too long for their vertex buffer. The Bottom view does not end up at the orientation it is meant to show.

Tests should exercise files through the viewer, not by building loaders directly.

The preview pane chooses a control from an extension-to-type table. That table covers images, CNC files and HTML, but nothing that ThreeDViewer handles. ThreeDViewer already has `LoadFile`, which records `SourceFilePath` and sets `RequestLoadFile`. Its timer then does the real loading in the background, and `ProcessLoadFile` is what that timer starts. So wiring it in is mostly a matter of making the viewer implement `IPreview` with a `Preview(path)` that calls `LoadFile`, and mapping .gcode, .stl, .svg and .pcd to it in the table. I prefer this to writing a separate 3D preview wrapper. The viewer already owns the camera, the shared print volume and the load timer, and duplicating any of that would drift.

Once point clouds go through the real drawing path, the buffer build in the action object shows its problem. `indices` is allocated as `(LIST_COUNT * 3) * 3`, nine entries per triangle, and filled as `counter` through `counter + 8`. `DrawElements` then draws `indices.Length` entries, so it asks for three times the vertices that exist. The vertex data is three vertices per triangle and none are shared. The fix is to size the array `LIST_COUNT * 3` and write `i * 3`, `i * 3 + 1` and `i * 3 + 2` per triangle, so the count passed to `DrawElements` matches. The comment above that call should say three per triangle.

The Bottom view is the other visible defect. The view reset assigns `rotZ = 90` in the middle of resetting centre, zoom and user position. That probably overrides the angle the Bottom menu item wants, since Bottom should leave `rotX` at -90 and `rotZ` at 180. I'll drop that assignment. Other view items that go through the same reset may rely on it, so I still need to check each one sets its own `rotZ`.

In the existing tests, `Load` maps the extension to an action object type name by reflection and calls `LoadFile` on it. It passes 400 and 320 for STL. That skips the viewer entirely, so it proves nothing about what users get. I'll switch it to create a ThreeDViewer, call `LoadFile`, assert that `ProcessLoadFile` returns true, and return `viewer.actionObject`. The existing G-code and SVG checks then run through the real path unchanged.

For STL I want a cube written both as ASCII and as binary, with the same 12 facets. Each version should give 12 meshes, bounds from 0 to 20 on every axis, and a first normal of (0, 0, -1). That normal comes from the facet winding, since the file carries zero normals. The cube should also sit mid-bed at offsets 190 and 150, which is centred for a 400 by 320 bed. If the viewer's print area differs, that expectation will show it.

Point clouds need a UI-level test in a "UI" collection, so it doesn't run alongside other form tests. It builds a 5×5 grid with Z equal to the product of the grid indices and previews it through the Preview action on a shown `frmMain`. It finds the viewer inside `pnlPreview` and pumps events until `hasBuf` is set, giving up after 30 seconds. It then checks:

- bounds of 0–40 on X and Y and 0–16 on Z;
- 32 triangles;
- indices exactly 0 through 3 × triangles − 1.

Finally it clicks the Bottom menu item and expects `rotX` of -90 and `rotZ` of 180.